More generated API calls need coverage for two behaviours the wrappers should already guarantee. First, a list-typed query input should be sent as one element per item, each in its own typed wrapper. The query on system-api-change-get-iter probably does not do this today. Second, with outgoing validation on, a request should still go out when its optional inputs are left unset. aggr-online, volume-autobalance-start and the 7-mode system-api-get-elements probably get rejected instead. Users building requests from these wrappers then send malformed queries or cannot send valid requests at all.

The test file already has two tests for these properties. ListInputsAreSentAsOneItemEach invokes SnapmirrorPromoteIter with a query and NameMappingUnixGroupAddUsers with a two-item user list. It then checks that the first request body nests destination-volume inside snapmirror-info inside query, and that the second carries exactly two unix-user-name elements. ValidatedRequestsMayLeaveOutTheirOptionalInputs turns on ValidateOutgoing on a cluster handle, sends aggr-offline, cifs-users-and-groups-load-from-uri and net-subnets-for-broadcast-domain-get with only some inputs set, and asserts that three requests reached the stub. Neither test covers the System830 change-iter call, the Volume840 autobalance call, aggr-online, or anything on a 7-mode filer handle.

I want to extend these two tests rather than add new ones. Each test's name already states the property, and both use a single Device stub whose Requests list is read by index or by count, so a new call only needs another Reply entry and an index or a higher count. The imports need aliases for the three namespaces involved: Sys830, Vol840, and Sys7 for the 7-mode System namespace.

For the list case, I send SystemApiChangeGetIter with a query holding one ApiChangeInfo whose ApiName is volume-create. The stub's reply for system-api-change-get-iter should include num-records set to 0 rather than an empty body, because the iter response probably expects that field when it parses. The assertion is a regex requiring api-change-info directly inside query and api-name directly inside that, with the text volume-create. The regex allows attributes on api-name, since the serializer may add some. Because it reads Requests[2], the call must come after the two existing ones.

For the validation case, AggrOnline with only Plex set mirrors the existing AggrOffline call, and VolumeAutobalanceStart is sent with only StorageService. SystemApiGetElements is sent with no inputs at all, which is the sharpest edge: every input is optional. It must go through a filer handle from device.Filer(), and that handle needs its own ValidateOutgoing set, because the cluster handle's setting probably does not carry over. The stub needs replies for aggr-online, volume-autobalance-start and system-api-get-elements, and the expected request count rises from 3 to 6. That count is what pins the behaviour: any call rejected by validation never reaches the stub.

Whatever generator or wrapper fixes make these calls pass belong elsewhere and still need a look. This file only fixes the expectations.